A crossed-out item that has no category makes the app throw instead of loading. Such items should simply stay uncategorised. Separately, the promo action that opens the list starter should use the same action value the rest of that handler works from.

The crossout check calls Category.Equals("crossout", ...) as an instance method. When Crossout is set but Category is null, this throws a NullReferenceException before anything can be moved under "Complete". I'm switching to the static string.Equals with the same CurrentCultureIgnoreCase comparison. It returns false for a null Category, so that item is left alone. Items whose category really is "crossout" still become "Complete". A test should cover a crossed-out item with a null Category (no exception, Category stays null) and one with "CrossOut" in mixed case (becomes "Complete").

In the promo handler, the empty-check and the GotoListStarter call both read promoItem.ActionValue directly. The method probably already holds that value, possibly adjusted, in the local actionVal. I'll use actionVal for both the check and the call so they stay consistent. The call stays un-awaited so the analytics still go out first. I still need to confirm how actionVal is assigned earlier in the method, and which other branches use it.